On the marketplace parameters screen (frmMP_Parametros), the buttons that set up the official Velmerex FTP configuration and create the FTP folders do nothing when clicked. Both actions should run again, each starting with its confirmation prompt.

SimpleButton3_Click and cmdPastasFTP_Click both hold real logic, and each opens with a confirma prompt about the Velmerex FTP or the FTP folders. Neither one has a Handles clause, though. In VB that means no control raises them, so they are orphaned handlers and clicking the buttons is silent. Probably the event wiring was lost when the partial class was split or the designer was regenerated. Several other forms in the same effort wire their buttons with Handles, for example cmdCancela.Click.

The fix is to add Handles SimpleButton3.Click and Handles cmdPastasFTP.Click. I prefer this to AddHandler in the designer file or in Load, because it matches the convention used throughout the project. I need to check that the designer still declares both controls WithEvents, or the build fails. I also need to make sure no designer-side AddHandler for these buttons exists, since that would make each handler fire twice. A manual test should confirm that each button shows its prompt exactly once and that cancelling exits without side effects.